The admin-only pages check the user only on the first load. If a non-administrator's session posts back a page an administrator has open, the page answers the query, and a delete goes through. Both should send that user to the error page and leave the data unchanged, as the first load already does. Separately, picking another area in the user-rights area cascade clears only the sub-area list. The province and lower lists keep entries that belong to the old sub-area. The cascade should empty every level below the choice.

Today `ddl_Area_SelectedIndexChanged` clears and rebinds only `ddl_SubArea`. `ddl_SubArea_SelectedIndexChanged` clears only `ddl_Province`, and `ddl_Province_SelectedIndexChanged` clears only `ddl_CityArea`. Any level further down keeps its old items, so a user can save a province or city that no longer fits the chosen area. The fix is for each handler to clear every list below it. The test walks the cascade: area 01, sub-area 0102, province 130, then area 02. It asserts that `ddl_Province` and `ddl_CityArea` are both empty. It then puts area 01 and sub-area 0102 back, so the search and add steps that follow run as before.

In the rights query page, `Page_Load` calls `IsAdmin(CurrentUserCode)` only inside the `!IsPostBack` branch. A postback therefore skips the check completely. I will make a postback from a non-administrator throw the same "您不是管理员,页面拒绝访问" exception the first load throws, so it reaches the error page by the same route. I am not adding a separate redirect. The delete page is probably guarded the same way and needs the same look.

To test this, the test helper needs a way for one browser to take another browser's last page and location, then post that form back from its own session. In the query test, the admin loads UserRight_query.aspx. wangming's session takes that page and submits `btn_Query`, and the test expects to land on /messaging/error.aspx. In the delete test, wangming posts `btn_Del` for the new row from the admin's page and should reach the error page. The admin then re-queries and must still see the row. I read the button from the fresh page, so the admin's real delete still succeeds after that.